When the game ends with a game-over type that has no ending prefab mapped to it, the game-over screen fails on the missing ending and the result never appears. Those types should skip the ending animation and show the result straight away.

Right now the game-over controller maps MainData.gameoverType to an ending prefab under Resources/gameover, and types that aren't listed leave the key empty. Everything after that assumes an ending exists. The code instantiates it, moves its gameObject into the "gameover" scene, and finally calls ending.startAnimation(this). With no prefab, ending stays null. The first dereference then throws, so the flow that eventually shows the result never runs and the player is stuck.

I'll guard each use of ending with a Unity null check. That covers the Instantiate, the MoveGameObjectToScene call and the startAnimation call. When there is no ending, I'll call showResult() directly. Assigning a default prefab would hide the gap instead of handling it. The preview branch sits between these steps and the score caching comes after them, and neither touches ending, so they stay as they are. A test should trigger a game-over type with no mapped ending and check that the result appears without an exception. It should also confirm that a mapped type still plays its ending.